A bank account added or edited on a person's details page is never stored when the page is saved. Reopening the page does not show it. Bank accounts should be saved together with the person's other data, and the list should show each account by its bank name.

Today the person's BankAccounts property builds a new list from the database on every read. Edits made on the details page therefore live in a throwaway list that the person's Save never visits. The cancel path in this control works around that. After m_person.RejectChanges() it reassigns bsBank.DataSource to a freshly read m_person.BankAccounts, because the person keeps no accounts of its own. Once the person caches its accounts, saves the dirty ones (setting PersID first) and rejects changes on them, that reload becomes wrong. It would read the same cached list, and it would treat the accounts like something the person does not own.

So on cancel I only call bsBank.ResetBindings(false), the same as bsDetails and bsEmployeeData, and I update the comment to match. The list box items also need a ToString that returns BankName. A test should add an account with a bank name and IBAN, save, check the BankAccount row, and reopen the page to find "Banca Lombarda" listed. The test cleanup must also delete BankAccount rows.